Attachment downloads in the view models go to a server address hard-coded in each call, and those addresses differ between screens. Downloads should use the server address the user has configured in settings, so every screen reaches the right backend without a code change.

Today the attachment download command builds its URL by gluing a literal host onto "api/{company}/{branch}/attachments/doc/" plus the attachment Id, then passes the JWT token to downloader.DownloadFile. The result arrives in OnFileDownloaded. The same pattern repeats across many view models, each with a literal host, and several share the same one. So whichever server the user has configured, the download still goes to that fixed host. That is probably why downloads fail or hit the wrong backend on some screens.

The settings service already exposes ServerAddressSetting. I'll use it as the prefix here and in the other view models that build this URL. I'll keep the path, token and filename as they are. Adding a shared URL helper is tempting, but swapping the prefix keeps this change minimal. The path starts without a slash, so the stored address needs a trailing slash, and I still need to check how it gets normalised when saved. A test should confirm that a configured address ends up as the URL's prefix.